In the debug console utilities, RemoveUIPanel stores the panel name it is given in a variable called levelName. Both it and the mountain-hiding routine loop over generic fullArray and item names. A reader can easily take the first method for one that deals with levels. Please rename these locals so they say what they hold: panel names, panels and mesh renderers. Behaviour must not change at all.

RemoveUIPanel reads args[0] into levelName. It then finds every UIPanel, compares each one's name to that string for an exact match, and disables the component while leaving the GameObject active. The mountain routine finds every MeshRenderer and looks for one whose name contains "Mountain". It stores the first one's gameObject in _Montain, deactivates it and returns. Both methods use the generic names fullArray and item, and levelName is plainly wrong: the argument is a panel name. I'll rename these locals to panelName, panels and panel in the first method, and to meshRenderers and meshRenderer in the second.

This is a purely local rename, so nothing outside these methods needs to change. The FindObjectsOfType calls, the comparisons, the early return and the _Montain assignment all stay the same. I'm deliberately leaving the field _Montain alone despite the misspelling. It probably has other references in the class, and renaming it would go beyond these two loops, so it deserves a separate look. There's no new behaviour to test. At most, a check should confirm that RemoveUIPanel still disables only panels whose name matches exactly, and that the mountain toggle still hides the first match and returns.